Resolving overlapping biome bounds corrupts the bounds list. After one bound is split around another, the loop positions go wrong, so later checks skip or revisit entries and the overlap-border flag lands on the wrong bound. Split pieces can also be left without their biome reference. Overlap resolution should keep every bound accounted for and correctly linked.

Right now, when two bounds overlap, SplitBound inserts new entries into biomeBounds at insertionIndex and returns a count, and the caller adds that count to index unconditionally. Two problems follow. First, SplitBound returns 2 * insertedWallEntries plus one for the excluded center, but each wall entry is inserted only once, so the count is probably doubled. Second, inserted entries shift only the positions at or after insertionIndex. If the insertion lands after index, index should not move at all. otherIndex is never adjusted, even though insertionIndex is either otherIndex or otherIndex + 1. So when inserting at otherIndex, the next line, which marks biomeBounds[otherIndex] as an OverlapBorder, flags a freshly inserted piece instead of the intended bound.

I'll make SplitBound return the true number of inserted entries. The caller will shift index and otherIndex by that count only when insertionIndex is less than or equal to each one, which matches how list insertion moves elements. A separate fix: when a bound's biome is resolved lazily from biomeName, I'll also assign it to bb1 so the original doesn't keep a null biome. A test should overlap bounds in both orderings, covering insertion before and after index, and check that the list length grows by the returned count. It should also check that the OverlapBorder flag sits on the original other bound and that every piece has a non-null biome.